The character drawing view no longer builds against the current data layer. The character search call, the `Device` references and the `AddInListEntries` call do not match what the project now provides. The view should compile again and keep its behaviour: look up each distinct, non-punctuation character of the first entry in both character forms, and refill the in-list entries as before.

Today the view calls `App.ADO.Search` with the short form: search text, `SearchTypes.Characters`, `CharacterForm.Both`, the connection and two booleans. The search method now probably takes the translation language, the search language, several flags and a `DictionaryListType` before the connection, so that call has to move to the full parameter order. I pass `TranslationLanguage.Both` and `SearchLanguage.None`, because this is a character lookup and not one tied to the interface language. I pass `DictionaryListType.None` so that history and favourites do not filter the characters. The connection goes last. I still need to check the meaning and order of the boolean arguments against the method itself rather than guess from the old call. A test should confirm that "你你好" still returns one entry each for 你 and 好.

`Device` is probably now ambiguous with another type in the imported namespaces. A using alias to `Xamarin.Forms.Device` resolves this without qualifying every use. `AddInListEntries` appears to require an argument now. I pass `true` at the delayed refresh, but I should confirm what that flag controls.